An Options row whose Insulins count is empty breaks the blood sugar grid. Reading the count throws instead of treating it as "no limit", so the insulin columns are never set up. An empty count should behave like 4 or more, or like having no Options row at all, so that all four insulin and unit pairs stay visible.

Separately, the blood sugar and blood pressure saves open their database connection before they read the selected patient. When no patient is selected, that read throws and the connection is left open. Nothing should be opened until the insert's values are all in place.

The grid setup reads the Insulins count from BgSelectInsValueReader with Convert.ToInt32(GetValue(0)). When the column is NULL, GetValue returns DBNull, and Convert.ToInt32 throws on it, so the loop that hides columns 6 to 13 never finishes. The existing comment already sets out the rule. A count of N keeps the first N pairs, 0 hides 6 to 13, and 4 or more hides nothing. Having no Options row at all also leaves every column showing. So the most natural meaning of an empty count is "hide nothing". I check IsDBNull(0) first and use 4 in that case. That sends NULL down the existing "4 or more" path and needs no new branch. I considered skipping the row entirely, but mapping to 4 keeps the behaviour in the one place and makes it obvious. I also extend the comment to say that an empty count hides nothing.

The same unguarded Convert.ToInt32 on the Insulins value probably appears wherever else the grids are reloaded or the options are applied. Those places need the same IsDBNull check so that every screen treats an empty count the same way. I will search the project for other reads of Insulins.

In the blood sugar insert, BGConn.Open() runs before the parameters are added. The first parameter calls cbPatientID.SelectedItem.ToString(), and the comment says this throws when nothing is selected. Only ExecuteNonQuery sits inside the try, so an exception from adding parameters leaves BGConn open. The blood pressure insert has the same order with BPConn. I move each Open() to just after the last AddWithValue, right before the try. Building the parameters needs no connection, so the order does not change what gets stored. A missing selection still throws, but now it does so before anything is opened. The food insert probably has the same pattern and should get the same reordering. Whatever closes the connection after the execute probably stays as it is, but I need to check that.

For tests, I would set up an Options row with Insulins NULL and load the grid. It should load without an exception, and columns 6 to 13 should be visible. Counts of 0 and 1 should still hide 6 to 13 and 8 to 13 respectively. For the inserts, I would run the BG and BP saves with no patient selected. The connection should still be closed after the exception. A normal save should still insert the same row as before.